The data access code has no single place for the schema-fixed names of the goods data, such as the preset goods table, its name column, the key column and the goods price table. Code that queries this data needs one central, named definition of these names so that they are not repeated as scattered string literals.

Right now the file in namespace Weighing holds shared constants such as the time format next to DbFullTimeFormat and a Variable class with names used by the data access code. None of these covers the goods data. Code that reads the preset goods table or the price table would have to spell out names like "PresetInfo3", "Field1", "GoodsPrice" and "GoodsId" itself. Those names are not self-explanatory, since Field1 is really the goods name. I want one static class, S, whose constant names describe what each item means, such as 名称 for the name column and 预设物料表 for the preset goods table (PresetType.AllGoods).

I could fold these into Variable, but that class is for general shared names. Keeping the goods schema in its own small class makes it clear that these are fixed by the schema, and it holds only those names. The Chinese identifiers are valid C# and match the domain terms. I still need to check whether any callers already use literals they should switch to. A test could pin down that the constants keep exactly these string values, so that queries keep matching the schema.